Every call into the Android SDK bridge in GameBeginSDK (login, logout, play, pay, and the float menu on/off) creates Java-side wrapper objects and never releases them. Each call leaves JNI references behind until the garbage collector happens to finalize the wrappers. In a game that calls these methods repeatedly, this can build up the local or global reference count and waste memory. I want each bridge call to release its Java references as soon as the call finishes. The calls must still reach the same Java methods with the same arguments.

Each public method in GameBeginSDK follows the same pattern. It builds an AndroidJavaClass from FULL_CLASS_NAME, fetches the static instance with GetStatic<AndroidJavaObject>(JAVA_OBJ_NAME), and calls one method on it. That method is GameBeginLogin, GameBeginLogout, GameBeginPlay with id, name, level and coin, JavaGameBeginPay with the order and a fixed second string, FloatMenuOn, or FloatMenuOff. Both wrappers hold JNI references and are IDisposable, but neither is ever disposed. So the references stay alive until finalization, which is not deterministic and on Unity's Android bridge can happen late.

The smallest fix is to dispose jObject and then jc right after each Call, in all six methods. Disposing the instance before the class keeps the release order the reverse of acquisition, though either order would probably work. I considered wrapping each pair in using blocks. That is more robust if Call throws, but it restructures every method. Appending the two Dispose calls keeps each method's shape intact and changes no call targets or arguments. Caching a single jObject in a field was another option. It would hold a global reference for the lifetime of the MonoBehaviour and would need care in OnApplicationQuit, so I am not taking that on here.

One edge case is an exception thrown from Call, such as a missing Java method or a signature mismatch. In that case the Dispose calls are skipped and the old leak comes back for that call only. That is acceptable for this scope, but using or try/finally would close it later. OnApplicationQuit and any other method that touches the bridge still need a look in case they follow the same undisposed pattern. Testing has to happen on a device. Calling each method many times in a loop should not grow the JNI reference count, and each Java method should still receive its arguments unchanged.